Reaching an achievement level currently only pays out diamonds. Each achievement should instead permanently raise its player stat, such as hero or digger damage, by the bonus for the levels reached, and the row should show that bonus. This gives achievements a lasting gameplay effect.

Player.ReadStat adds up a stat type from several sources: owned artifacts, built building levels, bought digger upgrades, bought stat mods (the starter pack too) and claimed ad rewards. Achievements are not among them. AchievementManager levels them up and converts GetRewardValue into diamonds, so an achievement's playerStatTypeDefId does nothing. I will add one more loop over defs.GetAchievementDefs() that matches playerStatTypeDefId against statId. It adds def.GetTotalRewardValueAtLevel(achievementData.level), which is the cumulative bonus. Taking only the current level's value would lose the earlier levels. At level 0 that total should probably be zero, but GetTotalRewardValueAtLevel still needs a look to confirm it.

I am reading the level live instead of caching a bonus, the same way ad rewards are read. That keeps saves simple. The manager has to stop paying diamonds and call player.RecalculateDps after each level so derived damage refreshes. The row also needs a reward label. Tests should check that the stat stays at 0 one tap short of the goal, then reads 5 at level 1 and 15 at level 2, that ClickDamage scales by 1.05, and that diamonds stay unchanged.